The Python interop type checks for the logging wrappers (AppenderCollection, Appender, Logger and the others) do not handle exceptions. If ToNotNullInstance throws on a bad handle, the exception escapes across the native boundary. These checks should report the failure and return an error code, as the other interop entry points do, so Python gets a clean error.

Right now btp_IsAssignable for AppenderCollection just evaluates ToNotNullInstance(iarg_0) and returns 1 or 0 from the `is` test. Nothing catches anything, so a null or invalid handle makes ToNotNullInstance throw, and that exception goes straight out to the native caller. Nothing reports it through ExchangeHost, so the Python side never hears about it. The 0/1 result has no way to say "error".

I'll wrap the check in try. A PyInterruptContextException maps to -1 without a report, probably because the interrupt is already known on the Python side. Any other Exception goes to ExchangeHost.ReportException and also returns -1. That gives the usual three-way result: 1, 0, or -1 for an error. The same wrapper needs to go into every logging btp_IsAssignable, including the Appender[] generic one, and the comments saying these methods propagate exceptions must go. I still need to check that the Python-side callers treat -1 as an error and do not read it as true. Tests should cover three cases: a matching instance returns 1, a non-matching one returns 0, and an invalid handle returns -1 with the exception reported.